Tuning in to a station can crash the app if it happens before MoPub has finished initializing, because the video-preroll path reads the interstitial before it exists. Caching a video ad too early crashes the same way. Before initialization, the app should fall back to an audio preroll or go straight to tune-in, and early caching should do nothing. Also, when the activity is recreated and MoPub initializes again, the old interstitial should be cleaned up properly, and any load still waiting on it should end cleanly rather than hang.

Today moPubInterstitial is assigned only in OnInitializationFinished. RadioTuneIn checks `!moPubInterstitial.IsReady` and CacheVideoAd checks the same thing, so both dereference null if they run first. In RadioTuneIn the fix is to treat a missing interstitial as not ready, using `moPubInterstitial?.IsReady != true`. That sends it to the existing fallback for audio preroll or direct tune-in, which is the same behaviour as when a video isn't loaded. CacheVideoAd is different. With no interstitial there is nothing to load into, and LoadInterstitialAd would probably touch the same field. So I only load when the interstitial exists and isn't ready, using `?.IsReady == false`. I also update the doc comment so it states the behaviour instead of warning about the crash.

OnInitializationFinished can run again when the activity is recreated, and it replaces the adapter without touching the old one. The old MoPub interstitial stays bound to the dead activity and keeps its event handlers. I'll call Destroy on the previous adapter before creating the new one. There is a second problem inside the adapter's Destroy. Once the native interstitial is destroyed it never fires loaded or failed, so an awaiting loadInterstitialTaskCs would never complete. I'll cancel it with TrySetCanceled, which does nothing if it has already completed, and then clear it. Callers awaiting that task now see a cancellation, so it's worth checking that they handle TaskCanceledException rather than treating it as an unexpected fault.

Tests should cover three cases. RadioTuneIn before initialization takes the audio or direct path without throwing. CacheVideoAd before initialization does nothing. And a pending load task ends up cancelled once initialization runs a second time.